When a camera move is saved partway through and restored later, it does not resume correctly. The saved state drops the real starting position, rotation and field of view, and the target field of view is never read back. A resumed camera move should continue from where it was interrupted.

CameraMoveAction's save hash writes fixed placeholders for its starting state: Vector3.zero for startPosition, Quaternion.identity for startRotation, and 47f for startFov. The load side restores curve, position, rotation, time, waitTime and executionTime, but it never reads fov back. A move restored mid-flight therefore interpolates from the origin at a default field of view toward a stale target fov, and the camera jumps. The fix is to write the real startPosition, startRotation and startFov fields and to read fov from value["fov"]. I should check that the save side writes "fov" under that key, or the cast will fail. I should also check whether the load side reads the start values back; if it does not, it needs to.

A test should save an action partway through a move that has a non-default start pose and a target fov, restore it, and check that the camera resumes from the same interpolated pose. Restoring the fov is the part to pin down.